Deleting a received mail from a filtered tab in the mailbox popup removes the wrong mail. The row index refers to the tab's visible list, but it is applied to the full mailbox. The mail the user picked should be the one deleted, and the visible list should stay in step.

Right now `remove_contents` takes the row index from the scroll view, checks it against `MuhanDefine.iLogin.Inst.ArrMailBox.Count`, and calls `RemoveAt` on `ArrMailBox` at that index. The rows come from `m_currentViewingList`, the list filtered for the current tab. On any tab where that list is not the full mailbox in the same order, the index points at a different mail. That mail gets deleted, and the viewing list is never updated.

I'll bounds-check against `m_currentViewingList` and read the `MailID` of the chosen entry. `GetMailIndex` already exists, so I'll use it to find the entry's position in `ArrMailBox` rather than relying on positions lining up between the two lists. If the ID is not found (`-1`), I skip the full-list removal but still drop the row from the viewing list, so the UI doesn't keep a stale entry. A test should filter to a tab whose first row is not the first mail in `ArrMailBox`, delete it, and check that the mail with that ID is gone and nothing else is.